After a friend is added, or a friend request is sent from the friends screen, the player gets no visible confirmation. The server's message seems to vanish at once, so the only trace of success is in the log. The message should stay on screen for a moment and then close by itself, without the player tapping anything. The tests should also check what the player actually sees, not log lines. That way a silent failure in the friends flow cannot pass unnoticed.

`ServerAlert.Inactive()` currently closes the alert on the spot, so any caller that sets a message and then calls it probably hides the text before it is ever drawn. The same immediate close is used by the quit path, which then loads the "title" scene. That path must stay immediate: the scene change follows right after it and should not wait on a timer. So I'm keeping the instant behaviour as a private `Close()` and using it from the quit branch. `Inactive()` becomes `Destroy(gameObject, SHOW_TIME)` with a two-second constant. This is simpler than adding a coroutine or a per-frame countdown, and existing callers of `Inactive()` get the new behaviour without being touched. I still need to confirm that `ServerAlert.IsActive()` reports false once the delayed destroy has run. The tests wait on that.

In the friends test, after the first add succeeds I'll assert that the alert shows the "succAddFriend" string, then run until the alert is no longer active. For the request to Legacy, I'll wait until the alert is up and the list has refreshed to Ace. Then I'll assert the "sendReq" text, check that no active row is Legacy, and wait for the alert to close.

The log-based checks go away: "adds friend Legacy: 0", the repeated search with its refused "-1" request, and "purchase verification refused" in the purchase test. The purchase test already asserts the "serverdisconnect" text and that the starter kit stays unbought. That is the visible outcome that matters there.